The ST calculation takes the state from whichever client row happens to come first in Cliente, not from the client it was asked about. Clients from other states therefore get the wrong state's product rule or none at all. ST should use the given client's own state.

Right now estCod comes from "SELECT EstCod FROM Cliente" with no filter. Functions.ReturnString probably returns the first value it gets, so the state belongs to an arbitrary client and cliCod is ignored at this step. The product lookup that follows uses that state, so only clients who share the first row's state get the right ST. The fix is to restrict the query to the passed client with a WHERE on CliCod. I keep the existing ReturnString and long.TryParse path, so the fallback behaviour stays as it is. I also update the comment so it no longer describes the first-row behaviour.

Edge cases: if cliCod matches no row, or EstCod is null or not numeric, TryParse leaves estCod at 0. Only product rows with EstCod 0 then match. That is the same fallback as before, now tied to the real client. The value is built into the SQL with cliCod.ToString(). I should check that cliCod is numeric there and that CliCod is the right key column. A test should use two clients in different states, where the first row's state differs from the target client's. It should check that the target client's ST uses its own state's product row, and that an unknown client falls back to EstCod 0.